The bonus and food respawn routines in FishSpawner name their parameter `fish`, even though they handle bonus pickups and food items, not fish. This makes the code misleading to read next to the real fish respawn logic and easy to misuse. Across the project, other places use unclear local names as well. The wanted outcome is that these routines read clearly: each parameter says what object it is, and behaviour stays exactly the same. This helps anyone maintaining the spawning code.

Right now `Spawnbonus` and `spawnbb` take a `GameObject fish`, though the object is a bonus. The coroutine disables its `SphereCollider` and gets its `Animator`. It moves the parent transform to y=100 and waits 5 seconds. Then it re-enables the collider, sets the "collect" integer to -1 and moves the parent to a random entry in `spawnb`. `Spawnfood` and `spawnff` also take `fish`. That coroutine makes the `Rigidbody` kinematic, disables the collider, lifts the object itself to y=100, waits 5 seconds, restores physics and moves it to a random `spawnf` point. The name `fish` probably comes from copying the fish spawn routine just above. It hides the real difference: bonuses move their parent, while food moves itself.

I'll rename the parameter to `bonus` in the bonus pair and to `food` in the food pair, and change every use inside each body. These are method parameters, so callers that pass arguments by position are unaffected. I'll still search for any call that uses a named argument `fish:` before calling it done. I'm not changing the logic: the 5-second delay, the y=100 parking spot and the `Random.Range(0, Count)` choice all stay. It's tempting to merge the two coroutines into one helper, but they differ in parent versus self, the Rigidbody and the Animator. Merging would change what the code does, not just how it reads.

The same cleanup goes on in the other scripts. `getaa` becomes `findObjects`, `deadd` becomes `respawn`, `spoSS` becomes `mouth`, `boxxy` becomes `box`, `cane` becomes `armed`, and so on. Some of these methods are reached by string, through `Invoke` or `StartCoroutine`, so those strings need a check. A play-mode test should confirm that a bonus and a food item disappear, come back after 5 seconds at a spawn point and can be collected again.